The Lengua game tests have stray separator lines between test methods. Each one holds only a tab and is followed by a blank line, so every gap between tests is two lines where the rest of the code uses one. The same leftover sits between the game setup methods and between the prefab builders in the related player files. These lines show up as whitespace noise in editors and reviews and make the files look inconsistent. The wanted result is a single ordinary blank line between members everywhere, with no change to behaviour or test results.

In the test class, after most Lengua tests there is a line that holds only a tab, then an empty line, then the next `[Fact]` or doc comment. This follows the `Lengua3c`, `Lengua1`, `Lengua2b`, `Lengua3`, `Lengua3b` and `Lengua2a` tests. It also appears after the test just before `Drag` and after the one before the summary on games that drop each played question. It is probably a remnant of earlier editing that left indentation behind on an otherwise empty line. The result is a double gap that carries trailing whitespace, and it differs from the single blank line used elsewhere in the file.

I will delete the tab-only line in each spot and keep the existing empty line. The other option is to strip the tab and keep two blank lines, but that would still leave a double gap that matches nothing else in the file. Only whitespace between members changes. No attribute, summary comment, assertion or statement is touched, so `Lengua1ThePlayerCatchesTheLettersOfTheWordInOrder`, `Drag` and the rest keep exactly their current text. I need to be careful that each deletion removes only the whitespace line and not the blank line that actually separates members, or two members would end up touching.

The same pattern is in the scene setup file, between `Lengua1c`, `Lengua3c`, `Lengua1`, `Lengua1b`, `Lengua2b`, `Lengua3`, `Lengua3b` and `Lengua2a`. It is also in the prefab builder file, between the `Prefabs_Lengua…` methods. Those get the same treatment so all three files agree. Because nothing that compiles changes, no new test applies. The existing suite should simply pass as before. A quick search afterward for lines made only of a tab would confirm that none are left in these files.